The vehicle's trigger and crash handling silently skip their work when the rings manager or scene manager can't be found. Scene setup mistakes go unnoticed. Wanted: the vehicle uses the scene's managers directly and fails loudly, like the rest of the gameplay code.

Today OnTriggerEnter looks up RingsManager with FindObjectOfType before it checks whether the collider carries RingsControl, and it does nothing if the manager is missing. The crash path also finds SceneManagerScript by search. It returns early if that is null or if its currentVehicle is not this object. The scene manager itself, the menu code and Fuel_Time are being stripped of the same null-guarding. Keeping this file defensive would be inconsistent and would still hide a broken scene. So I test for RingsControl first, look up RingsManager only when a ring is hit, and call NextRing directly. For crashes I go through SingeltonBase<SceneManagerScript>.Instance, as GameManager already does.

Dropping the currentVehicle comparison means any object with this handler now counts crashes and updates the HUD label. I still need to check whether anything besides the spawned player car carries VehicleHandler. A test should show that a ring trigger advances the ring and that a crash increments crashes and updates the label.